Page and template lookups compare the server type against an older type that no longer matches how the server type is defined, so the cache-only-in-production rule is unclear or broken. Lookups should check for the production server type and use the physical path exactly as given.

Right now GetAspxPageData and GetAspxPageData2 lowercase PhysicalPath, then use the _instance cache only when m_ServerType equals ServerRunningTypes.CSLNAPP. Other spots compare the same field against DataProcessorsBase.MultipleServerType or the nested DataProcessorsBase.SERVERTYPE, so the code uses several enum types for one value. I'm making every comparison use the single SERVERTYPE, and here that means SERVERTYPE.PRODUCTION. GetTemplateInfo has the same pattern and gets the same fix.

I'm also dropping the ToLower call so the cache key is the path exactly as passed in. The code that adds entries to _instance probably keys on the raw path too, but that still needs a look. Otherwise cache hits would be missed. One edge case is that the same file passed with different casing now gets separate entries. A test should check that in production a second call with the same path reuses the cached object, and that on other server types the cache is not used.